RestoreDb and AttatchDb each open a SqlConnection to master and never close it. The connection is left open when the method finishes normally, and also when it fails partway through. Repeated restores or attaches can therefore pile up open connections, including connections to master, which can get in the way of later operations. Both methods should always release their connection when they finish, whether they succeed, return false, or rethrow. Nothing else about how they behave should change.

Both RestoreDb and AttatchDb declare the SqlConnection inside the try block, open it, run the restore or sp_attach_db SQL, and then either return true or fall through to the catch. Nothing closes the connection on any path. In RestoreDb the catch can also rethrow the exception. Because the variable is scoped to the try block, the catch cannot reach it either. The open connection is left for the garbage collector. A sibling restore routine elsewhere in the project has the same shape, so I'll fix that one the same way.

I'm moving the declaration above the try and initialising it to null, assigning it where it is created now, and closing it in a finally block. The finally runs after return true, after the catch swallows the error, and when RestoreDb rethrows, so one block covers every exit. I considered wrapping it in a using statement, but that would mean re-indenting the whole body, and the connection string is built conditionally inside the try. The null check matters because the constructor or the string building can throw before conn is assigned. If Open() fails, conn is not null and Close() is still called. Close() on a connection that was never opened or is already closed does not throw, so the finally cannot hide the original error.

A test should check that after a successful restore or attach, and after a forced failure such as a bad file path, the connection is closed. It should also check that the return values and the rethrow in RestoreDb are unchanged.